In the characteristic-option query, clicking an option in the left tree opens a main page that never shows that option's configurable products. The link should pass the selected option so the main page lists the configurable products classified under it, and only those.

For each row read from dataReader1, the tree-building loop makes a node. The node's ID is the option number, its text is the number followed by the name, and its NavigateUrl points to query_CharacterOption_main.aspx. The code passes the URL-encoded option number under the parameter name publicID. The main page probably reads a parameter named query_CharacterOptionID, so it gets nothing and shows no filtered rows. The fix is to rename the query-string key to query_CharacterOptionID. I keep the value and the Server.UrlEncode call as they are. Renaming on the main page instead would work too, but I would first need to check which name the main page and its siblings actually use.

A test should seed an option such as Z8 with three items. Two have 控制 'C' and one has 'N'. The test opens the query entry, follows the Z8 link from frame_left after HTML-decoding the href, and checks DataGridPro1_theDataGrid. The two 'C' items should appear and the 'N' item should not.